Channel pages written by the skin installer don't match the addresses visitors follow. Channel repair records each channel's pages under type-specific names such as softlist.aspx, articleindex.aspx and pictrueview.aspx. Links to a channel, such as the home page's link to /Soft/Index.aspx, probably expect Index.aspx, List.aspx and View.aspx.

A second problem: a skin that was just dropped into Template/ has no page list of its own under Config/TemplateType, so installing it writes none of its pages.

Every channel type should use Index.aspx, List.aspx and View.aspx. Any skin found in Template/ should install completely and serve the root pages.

The channel repair builds each channel's TemplateType entry from the channel type. Articles ("0") get articleindex/articlelist/articleview.aspx, software ("1") gets softindex/softlist/softview.aspx, and pictures ("2") get pictrueindex/pictruelist/pictrueview.aspx. Installing a skin then writes whatever TargetFile names that list holds into the channel folder, which is why the current skin test reads Soft/softlist.aspx. The home page probably links to channels as /Soft/Index.aspx, so those per-type files are never the ones a visitor reaches.

I am making the three names the same for all channel types: Index.aspx, List.aspx, View.aspx. Mapping the old names at request time would also work, but it adds a second place that has to know the naming scheme. Every channel lives in its own directory, so per-type prefixes buy nothing. The type-specific part stays where it belongs, in the template node read through JcString.ReadSignT.

The second gap is in skin installation. It reads Config/TemplateType/<skin>/TemplateType.config and does nothing useful when that file is missing, which is the case for any skin copied into Template/ by hand. There is already a CheckTemplateTypeFolder routine that builds missing lists. I would rather call it at the start of installation than ask administrators to run an extra step first. That routine also copies to "TemplateType.Config" while the reader looks for "TemplateType.config". On a case-sensitive file system the freshly created list would never be found, so the copy target name must match the reader exactly.

The repair test gets a tighter assertion. Right after the Picture channel's TemplateType element it expects a SubTemplateType whose TargetFile is Index.aspx, not just the channel attributes. It still requires exactly one match, so running the repair twice leaves no duplicates. The comment should say that the template type covers the channel's Index.aspx, List.aspx and View.aspx.

The skin test has to exercise both fixes. Before logging in, it copies every file under Template/default into Template/blue. The blue copy has a SkinConfig.config but no TemplateType list. The test also deletes the home page and Soft/List.aspx, so both must be rewritten rather than left over from earlier runs. It then checks four things: the skin list offers a setSkin link for blue, installing blue reports success, Config/TemplateType/blue/TemplateType.config now exists, and www/blue/aspx/index.aspx carries SkinName="blue". It also checks that an anonymous request for the root index.aspx returns a page linking to /Soft/Index.aspx.

Switching skins changes shared site state that other tests depend on, so reinstalling default goes in a finally block and always runs. Its result is asserted afterwards from client.Html. After that, Soft/List.aspx must start with the JalbeDexKenel Register directive and carry SkinName="default", and the deleted home page must exist again. The path rewrite in the copy loop assumes forward-slash separators, which fits the case-sensitive environment this is all aimed at.